Our dialogs and commands have no way to open a help page for the topic at hand. The hosting component should be able to register a help page for the session, and any tool should be able to find the page for its topic. When no help page is registered, it should get nothing back, so the help entry can be hidden instead of breaking.

This utility class keeps session-wide values in the AppDomain under string keys. It already stores the language, the product folder and the component display name, and other code reads them back through `GetValue` with a default. There is no slot for a help location, so a tool has no shared place to learn where the component's help lives. I'll add a key next to the others, following the same naming prefix. I'll also add a `GetHelpUrl(topic)` accessor that reads the base with an empty default and appends the topic.

The accessor returns an empty string, not null, when the base is unset or empty. Callers can then test with `string.IsNullOrEmpty` without risking a null reference, and they never get back a bare topic string that looks like a URL. The topic is joined to the base by plain concatenation, so whoever sets the base must include any trailing separator. The code that writes this key is probably the component's startup and still needs a look. Tests should check that an unset base gives an empty result, whatever the topic, and that a set base gives exactly the base followed by the topic.